The strategy panel setup code, and several related forms and grids, reach their members through names made of single unusual glyphs. The data panel is held on the data source under such a name, and the string helpers on the currency settings control and the account mismatch form have them too. These names look alike, are hard to type and search, and say nothing about what they do, so the layout code is hard to read and easy to get wrong. We want readable, descriptive names throughout, with no change in behaviour, layout or the values produced.

Today `InitializeComponent` creates a `PanelEx` and stores it on `dataSource` under the member `Ⴄ`, not in a field of the panel class. It then sets that panel's colour scheme, docking, location, name, size, style and tab index, and adds it to `Controls` ahead of `BottomSplitter`, `TopPanel` and `PropertiesPanel`. The control names for `TopPanel` and `actionPanel` come from `ctlStrategySettingsCurrencySimple.Ⴀ(int, char, int)`. The data panel's own name comes from `StrategySettingsPanel.DecodeString`. So the file already uses a descriptive name for one string helper and an opaque glyph for another that does the same kind of job.

The code works. The trouble is reading and changing it. `Ⴀ`, `Ⴄ` and `Ⴅ` look almost alike, so it is easy to call the wrong one. You can't type them easily or find them reliably with a search. The name `Ⴄ` hides that this member is the data panel the whole lower band of the layout depends on. The comment before the `Controls.Add` calls explains the order of the vertical bands, and that explanation is harder to follow when one of the four controls has a meaningless name.

I'll rename the members where they are declared and at every call site. `Ⴄ` becomes `Panel`. The helper `Ⴀ` on `ctlStrategySettingsCurrencySimple` becomes `DecodeString`, and so does `FrmAccountMismatch.Ⴅ`. `DecodeString` follows the existing names `StrategySettingsPanel.DecodeString` and `PriceFilterDialog.DecodeString`, so all the string helpers read the same way. I could add readable wrapper methods or properties and leave the old members alone. That would leave two names for one thing and do nothing for the other call sites, so a straight rename is cleaner. Arguments stay exactly as they are. I won't try to make sense of the numeric and character parameters; they pass through unchanged.

The risks are name collisions and touching the wrong members. Before renaming I need to check that `ctlStrategySettingsCurrencySimple` and `FrmAccountMismatch` have no `DecodeString` overload with a compatible signature, and that `dataSource`'s type has no `Panel` member already. Several unrelated generic methods are also called `Ⴀ`, for example the one on `ImportPosition` that applies resources. They are different methods and must keep their names. A rename by symbol in the IDE is safer than a text replace for this reason. I also need to search for any reflection or string-based lookup of these member names, since the compiler would not catch those.

Many other places need the same edit. The column setup and grid designer code call the currency helper for a numeric format, resource keys, control names and a grid property. The volatility and option warning forms call `FrmAccountMismatch.Ⴅ` for icon paths, titles and resource keys. Any other use of `dataSource.Ⴄ` must follow the new property name. None of these call sites change their arguments, and the order of the `Controls.Add` calls stays the same, so the layout bands (data panel from 327 to 619) are unaffected.

To verify, the solution must build with no remaining references to the old member names. At runtime, a test should build the strategy panel and confirm four things. The data panel is in `Controls` and docked `Fill`. It comes first among the four added controls. Its bounds match the design-time location and size. The `Name` values on `TopPanel`, `actionPanel` and the data panel equal what they were before the rename. A similar check on the volatility form's title for both `is_put` values would pin down the renamed account mismatch helper.